A GeoPackage tile layer currently reports the extent of its whole tile grid rather than the area that actually holds imagery. For a package whose tile matrix set spans a large area (for example a worldwide grid) but whose content covers a small survey area, the layer appears far larger than its data, and zooming to it or placing it gives the wrong extent. The layer should cover only the tiles over its content bounds, and tile lookups should still fetch the correct tiles from the database.

Right now the loader normalizes the tile matrix set bounds into lBounds and passes that straight to SetNativeBoundingRect, with mMatrixWidth and mMatrixHeight describing the full grid. GetTile then asks the database for tile (aTileCol, aTileRow) at mZoomLevel directly. That is consistent, but it means the overlay's extent is the grid, not the data. The layer info already carries the content bounds in lLayerInfo.mBounds, so I can work out which columns and rows the content touches.

I want to keep tile indices aligned to the grid rather than clip to the exact content rectangle, because the images are whole tiles. So I intersect the normalized content bounds with the grid bounds, compute the tile span in each direction from the grid size and matrix dimensions, floor the first column and row and ceil the end ones, clamp the ends to the matrix size, and shrink the matrix to that window. The new bounding rectangle snaps to those tile edges. The Rectangle2Dd constructor now takes west, south, east, north and no longer normalizes, so I must pass the bottom edge second. Rows count down from the top, so the row maths uses lBounds.Top minus the data edges. Because the data is intersected with the grid first, the first column and row cannot go negative. If the content does not overlap the grid or the overlap is empty, I leave the full grid and the offsets at zero, which keeps today's behaviour.

The offsets then have to go into GetTile: local tile indices become mFirstCol + aTileCol and mFirstRow + aTileRow when reading from the database. A test should build a package whose grid is larger than its contents, check that the layer's bounding rectangle snaps to the covering tiles, and check that local tile (0, 0) returns the database tile at the offset.